Traffic vehicles that join the traffic handler after the first update, such as pooled cars that register only when first switched on, never get the extended manageable-vehicle component. They behave differently from the initial cars. Every traffic car should get it, whenever it appears.

In UpdateExtended, the loop over genericObjectList adds SandboxMegaSystem.ManageableVehicleExtended to each object that has a CarTrafficVehicle and lacks the extended component. That loop only runs while weHaveToAddComponents is true. The flag starts true, and I find nothing that sets it back to true. So after the first pass, vehicles added to the list later are never visited. Pooled vehicles register only on first activation, so they grow the list after that pass and are missed.

I will remember the list count I last handled. When genericObjectList.Count differs from it, I re-arm the flag, and I clear the flag as soon as the pass starts. That is cheaper than scanning every frame. The existing GetComponent check already skips vehicles that are equipped, so rescanning the whole list is harmless. One edge case: a removal and an addition in the same frame leave the count unchanged and would go unnoticed. I accept that because pooled objects probably only register. A test should activate a pooled car after startup and check that it gains the component exactly once.